In onboarding personal data, names with accented letters or ñ, like "José María" or "Muñoz", get rejected with a "cannot use numbers" error. Spanish-speaking users can't enter their real names. Any letters plus spaces should be accepted, and the names should reach the phone-verification step unchanged.

The validation in this onboarding view model checks Name and LastName with Regex.IsMatch against a pattern that allows only ASCII a–z, A–Z and whitespace. So "José" or "Muñoz" fails, and the user gets CannotUseNumbersInThisField, which is both wrong and misleading. The empty check that comes before it is fine. Only the character class needs to change. I'll use the Unicode letter category \p{L} with \s. That covers accented Latin letters, ñ and any other script, so I don't have to keep a list of Spanish characters that would miss cases. Digits and punctuation are still rejected, so the error text stays accurate. Hyphens and apostrophes stay disallowed, as before.

The onboarding test that fills personal data should type "José María" and "Muñoz" and assert that Name, LastName and Address all arrive unchanged on OnBoardingPhoneVerificationViewModel's OnboardingObject.